Running several searches in a row misbehaves. Completion from parallel workers is sometimes miscounted, so results may never be merged, or may be merged twice. A new search also seems to reuse old workers, along with their old filter and friend list. Each search should report exactly once and start fresh.

Right now `_single_onsearchover` adds to `_pro` and compares its count against `_lstpro.Count` with no synchronisation. Each worker raises this event from its own thread, so two workers finishing at nearly the same time can race on the list. The count can then be lost, and the merge never fires. Or both callers can see the final count, and the merge and report run twice. I'll do the add and the comparison under a lock on `_pro` and copy the outcome into a local flag. Then only the one caller that made the count reach the total goes on to merge. I keep the merge itself outside the lock, because by that point every worker is done.

The stop routine sets `Isstop` and clears `Overdata`, but it keeps the workers in `_lstpro` and keeps their `onsearchover` subscriptions. A later search would then probably reuse stale workers, or stack up duplicate handlers. So I'll unsubscribe each worker and clear `_lstpro`. The code that starts a search probably still needs to be checked so that it builds new workers with the current filter and friends and resets `_pro`. A test should fire completions from many threads at once and check that the merge runs exactly once. A second test should stop one search, start another, and check that it reports once using only the new workers.